The layer import routine that reads exported layer data back into a project uses the wrong names for layer kinds, embedded-resource blocks and metadata column types. It needs to refer to them by the RGX-style and prefixed names: logical, symbol, line and region layers; embedded symbols; and string, int, int64, double, decimal and datetime columns. Until it does, the routine does not line up with the naming the rest of this import path uses. The behaviour must not change. Existing export files must still load with their metadata values, embedded symbols, pens and brushes intact.

The routine branches on `_layerType`. A logical (table-like) layer takes a transactional path that starts "TA_InsertObjects". The geometry layers take a path that reads a per-object format record. Both paths read a byte as a `ProjectResourceType` and loop while it marks an embedded resource. Each iteration reads a resource type byte and a view index, and builds `importedKeyMapping` from view index to the key of the imported resource. Both paths then match incoming metadata column names against target columns. A match is accepted if the target is a string column or the incoming type is not a string. Values are read with the reader call that fits each column type, and datetimes arrive as ticks in an Int64.

The problem is only the naming. The enum members are referred to as `LayerType.Table/Point/Line/Polygon`, `ProjectResourceType.EmbeddedResource` and `ColumnType.String/Integer/...`. This code should use the names that sit alongside the RGX description types it already reads: `RGX_SymbolDescription`, `RGX_PenDescription` and `RGX_BrushDescription`. That means `RGXLT_Logical`, `RGXLT_Symbol`, `RGXLT_Line` and `RGXLT_Region` for layers, and `PRT_EMBEDDED_SYMBOL` for the resource marker. For column types it means `CT_STRING`, `CT_INT`, `CT_INT64`, `CT_DOUBLE`, `CT_DECIMAL` and `CT_DATETIME`. Before relying on this I still need to check that each of these names is declared on the enum this file resolves to. Other backend files spell column types differently, so I can't assume one spelling covers everything.

I considered changing the enum declarations to match this file instead. That would ripple into every other consumer, and several of them are being touched separately with their own naming. Keeping the edit to references in this file is the smaller move. It also keeps the control flow exactly as it is. The string-compatibility rule, the `IsIDColumn` handling, `StoreAllForUndo`, and the symbol, pen and brush deduplication through `IndexOf` all stay untouched.

The real risk is in the numeric values, not the spelling. `nextBlockType` comes from a raw byte cast, so `PRT_EMBEDDED_SYMBOL` must have the same underlying value that the embedded-resource marker had. Otherwise the loop either skips the resource blocks or runs into object data. The same goes for the metadata types: if `CT_INT` and `CT_INT64`, for instance, map to different numbers than before, the switch picks the wrong reader call. The stream then falls out of step for every value that follows. The layer names need the same scrutiny, because `Table` becomes `RGXLT_Logical` and `Polygon` becomes `RGXLT_Region`. Those should denote the same kinds of layer, but I want to confirm it. The symbol case also rebuilds the key with `Tools.CreateResourceKey` using the resource-type member, so that value has to agree with what `Tools.GetIntKey` and the rest of the symbol lookup expect.

Both copies of the embedded-resource loop, the compatibility check and the value switch have to change together. The logical path and the geometry path each carry their own copy. Missing one would leave a mixed state that may still compile if aliases exist, which makes the slip easy to miss.

A test should load a saved export for each layer kind and check the resulting objects. For a logical layer it should cover metadata columns of every type, including a datetime from ticks and a decimal. It should also include a string source column against a non-string target, which must not be bound, and a numeric source against a string target, which must be bound. For a symbol layer the file should have several embedded symbols, and the test should check that the symbol keys resolve through the view-index mapping and that duplicate symbols collapse to one index. Line and region layers should show the same collapsing for pens and brushes.